The SQLite helper class has two names that mislead readers. The static field `localFilePath` holds the program's folder with a trailing separator, not a file path; every use appends the database file name to it. In `OpenDB`, the result variable is just called `flag`, which does not say what it records. Anyone reading the file-existence checks or the open logic has to work out what these names mean. Please give them names that say what they hold. Nothing about how the database is located, created, opened or queried should change.

The class keeps a private static `localFilePath`, set to `AppDomain.CurrentDomain.BaseDirectory` plus a backslash. The doc comment above it already calls it the program's folder, the one `|DataDirectory|` in the connection string points to. Every use concatenates `DataBase` ("Obnelix.db") onto it: in the `File.Exists` checks in both `ExecuteNonQuery` overloads and both `ExecuteQuery` overloads, and in the `SQLiteConnection.CreateFile` calls in `OpenDB` and the parameterless `ExecuteQuery`. So the value is a folder, and calling it a file path invites someone to use it as the database path directly and lose the file name. I am renaming it `localFolderPath`. The field is private, so the uses in this class should be the only ones. A quick search for any reflection-based access is still worth doing, though that is probably nothing.

In `OpenDB`, `flag` starts false, becomes true after `conn.Open()` succeeds, and is set false again in the `SQLiteException` catch before being returned. `isOpened` says exactly that, and it reads naturally at `return isOpened;`. I am keeping the explicit `isOpened = false` in the catch block. It is redundant, but removing it is a separate decision and keeps this purely a rename.

`OpenDB`'s existence check builds its path inline from `AppDomain.CurrentDomain.BaseDirectory + "\\" + DataBase` instead of using the field. That produces the same string. I considered switching it to `localFolderPath` for consistency, but that would widen a rename-only change. I am leaving it alone for now and may raise it separately. Likewise, the comments about which overload creates the file and when `connectionString` gets built describe behaviour I am not touching. They stay as they are.

The rename has to reach every reference in the file, or the build fails, so the compiler catches misses. There is no behavioural change to test. Existing tests should still confirm that `OpenDB` returns true when the database opens and false when `Open` throws an `SQLiteException`, and that the database file is created beside the executable. They should also confirm the differing missing-file behaviour: the parameterless `ExecuteQuery` creates the file, while the other overload returns an empty table and the `ExecuteNonQuery` overloads return without creating it.